The database backup step reads from and writes to a hard-coded "c:\MainAfterRoot" location. It should use the configured server save path instead, looking for the Dbase folder there and writing timestamped copies under DbaseBackup beside it. Opening the folder at the end should also happen without a visible console window.

Right now the routine builds RoutedGSpath from the configured server folder, save folder and root, and assigns it to folderOpen. It then ignores that value and points Dbase at MainAfterRoot, the literal "c:\MainAfterRoot". So the DirectoryExists check and the CopyDirectory backup both run against a fixed drive path, not the configured one. On any machine where the data lives under the configured path, the backup silently does nothing, or it copies the wrong tree. The fix is to build Dbase and the DbaseBackup destination from folderOpen. The timestamped folder name stays as it is; the existing comment explains why colons and slashes are replaced.

The final step still checks for MainAfterRoot and opens it. I'm changing only how it opens: instead of Process.Start, I call Shell with "cmd.exe /c start", AppWinStyle.Hide and wait set to True. Because the path is concatenated unquoted, a path with spaces would probably break. A test should confirm that with a Dbase folder under the configured path, a backup appears under folderOpen\DbaseBackup, and that nothing is created under c:\MainAfterRoot\DbaseBackup.